The plugin tests cannot check what happens when an external plugin declares an id that a built-in plugin already uses. The test helper always makes a compiled plugin's declared id match its folder name. Tests need a way to build a plugin that calls itself, say, "reports" from a differently named folder. They should then confirm that the built-in keeps that id and the impostor is refused.

Right now ExternalPluginBuilder.Write takes the plugins root, a folder id and a flag for whether to write a manifest.json. It compiles the Hello source after swapping the "ID" placeholder for that same folder id. So the identity the plugin reports is tied to the directory it lives in. I cannot stage a collision with a built-in without putting the folder at "reports" itself, and that would blur folder naming with descriptor identity. The simplest fix is an optional descriptorId parameter that defaults to null and falls back to id. Every existing caller then keeps the old behaviour. The folder, the Hello.dll path and the assembly name ("Hello" plus the id without dashes) still come from id, so two such plugins won't clash on disk or by assembly name.

The PluginServer fixture will add a "takes-reports" folder whose plugin claims "reports". The test should pin down several things. The plugin list holds a non-built-in "reports" row with status "refused-duplicate-id". The built-in reports state endpoint still answers. The impostor's hello route returns NotFound. The existing built-in lookup must also filter on builtIn, because "reports" now appears twice.